The code that fills the slave dialog from the config is hard to follow. Its local variables are named xel, xel1, xel2, xel3, number_path and issame_path, which say nothing about what they hold. One comment is also wrong: it claims the EHT1 port's ModBusNo is read on every pass of the search loops, which misleads anyone reasoning about when a missing EHT1 entry causes a failure. I want names that say what each value is and a comment that matches what the code does. Behaviour must not change, because the defaults the dialog proposes have to stay the same.

This method fills the slave dialog. It queries the config root for a "slaves" element under "address" whose name equals GlobalClass.Slavename and whose comport equals COMport_name. If one exists, it fills the name and slave-number text boxes and walks its "sladdress" children into the grid. If none exists, it searches upward from 1 for a free slave number. A number counts as free when three things hold: the default key COMport_name + COMport_name + "_" + n + "#" is not in GlobalClass.slavename_group, n differs from the ModBusNo of the IntPort named EHT1, and, when the port already has slaves, no slave on that port uses n as its slavenum.

The logic is fine. The names are the problem. xel, xel1, xel2 and xel3 are numbered, not described. number_path is a candidate slave number and has nothing to do with a path. issame_path is true while the current candidate is taken. Reading the loop means translating each name in my head, and the comment about the foreach has to mention issame_path, which makes it harder to read. I will rename them by role. The stored-slave query becomes stored, the slaves on this port become port_slaves, the EHT1 lookup becomes eht1_port, the foreach variable becomes slave, the counter becomes candidate_num, and the flag becomes num_taken. Comments that mention the old names change with them.

The comment above the EHT1 lookup needs a real correction, not just a rename. It says both loops read xel2.First() on every pass. The condition uses &&, so the ModBusNo comparison is evaluated only when the left side holds, that is, when the default name for that candidate is not already registered. The accurate wording is that both loops read it for each number whose default name is not registered. The other half of the comment stays true: First() throws when there is no IntPort named EHT1. That is what someone debugging a crash needs to know.

I am not restructuring anything else. Both search loops share the same registry-and-EHT1 test, and the foreach sets and clears the flag in a roundabout way, so merging the loops or pulling out a helper is tempting. Doing that here would mix a behaviour-sensitive rewrite into a readability change and make the change harder to review. The stored-slave query uses the non-short-circuit & between its two attribute comparisons. That gives the same result for booleans, so I leave it as is. Every control-flow statement, condition and assignment stays the same apart from the identifier.

Since only local names and comments change, nothing outside the method should be affected. I will still check that none of the new names collide with fields or other locals in the class, since a collision would silently change which variable is used. The tail of the method copies slave_num_textbox.Text into slaveaddre, and the names it uses are unchanged.

Tests should fix the existing outputs so any slip in the rename shows up. If a stored slave matches the name and port, the dialog shows that name and slavenum. On port "COM2" with slavenums 1 and 2 in use and 3 neither registered nor equal to the EHT1 ModBusNo, the defaults are "COM2_3#" and 3. A candidate equal to the EHT1 ModBusNo is skipped, and so is a candidate whose default key is already registered. With no slaves on the port, the simpler loop returns the first number that passes both checks.